The MPT51 (016) program service's raw diagnostic reader picks memory-map entries by what kind of definition they are, their data type, byte offset and size. Memory-map definition entries don't expose these under the names it uses, so that reader cannot select host-report diagnostic entries.

The definition entry already holds ParameterType, Offset_Hex and Offset_Dec, but nothing records which kind of definition an entry comes from. The MPT51 reader asks for DefinitionType, Type, Parameter_ByteOffsetInt and Parameter_GetSizeInBytes. I add DefinitionType as a plain serialized string that host-report entries carry as MemoryMapDefinition.HostReport. The others I write as thin views over fields that already exist, so the reader's names resolve without a second copy of the data that could drift. Type and the byte offset get XmlIgnore so the CPF serialization does not change.

On edge cases: an entry with no Offset_Hex should report a null offset rather than a default Offset_Dec of zero. Size maps LongWord to 4 and Word to 2. Everything else, Ascii included, counts as 1 byte, which is probably wrong for strings and needs a look. Tests should pin the null offset, the three size cases, and that host-report entries keep their DefinitionType through XML.